The historical concurrent-user report returns its per-period counts as a dictionary keyed by date, which does not match the range-based shape consumers now expect. Each period should come back as an entry with a range and a value, so callers can handle it like other ranged statistics.

Today Generate runs the per-period query only when the overall count is above zero. For each OnlineGamers row it writes UniqueGamers into stats.Values under DateVal. The result model is moving from that date-keyed dictionary to a list of entries, each holding Min, Max and Value, so this loop has to build entries instead. The doc comment that says Values stays empty when there are no players also has to name the new collection.

The row carries only the period's start in DateVal, with no end. I could work out the end from the bucket interval, but that means repeating query logic here. Instead I set Min and Max both to DateVal, so the range is identified by its start. The dictionary indexer used to overwrite a repeated key without complaint, while a list append would keep both entries. That is fine because DateVal is the grouping key of the outer GROUP BY, so each period appears once. Entry order now follows the query's row order, so it is probably worth checking whether CreateHistoricalQuery orders its rows. A test should confirm that with no players the collection stays empty. It should also confirm that each period yields exactly one entry, with Min and Max equal to the period start and Value equal to the unique gamers.